Converting a WPF bitmap to a GDI+ Bitmap only works when the source already holds 32‑bit pixels in B,G,R,A order. Other formats, such as 24‑bit BGR, indexed, or grayscale images, come out garbled, shifted, or fail to copy. The conversion should accept any WPF pixel format and still produce a correct 32‑bit ARGB Bitmap.

Right now the method takes vioImg, hard-codes a stride of width × 4, and calls vioImg.CopyPixels straight into a byte buffer. That buffer is then block-copied into a Format32bppArgb GDI+ bitmap, whose memory order is B,G,R,A. The comment already admits the assumption: the source must be 32 bpp in that order. If it is Bgr24, Gray8, or an indexed palette format, the stride no longer matches the source's real bits per pixel. CopyPixels then reads the wrong layout or may reject the stride, and the colors come out wrong.

The fix that fits best is to normalize the source before copying. Wrapping vioImg in a FormatConvertedBitmap targeting PixelFormats.Bgra32 gives exactly the 4-byte B,G,R,A layout GDI+ expects, so the stride math and the single block copy into the locked bits stay valid. Branching on vioImg.Format and hand-writing per-format copies would be more code for no gain. When the source is already Bgra32, the conversion should simply pass the pixels through. I'll update the comment to describe the conversion. Tests should feed Bgra32, Bgr24, and an indexed or grayscale image, then check pixel colors and alpha in the resulting Bitmap.